The trip cache's calls to the service's GetTrips no longer fit how that method works now: its hasAccess flag should no longer be sent. When older trips are fetched before a date with a limit, the cache should get the trips just before that date, not an arbitrary or oldest slice.

Both places in the trip cache that fetch history call service.GetTrips with a before date, no after, a limit (10 in the parallel load) and driver.CurrentSession, plus hasAccess: true. The service client is being reworked at the same time: the position cache's call to GetLastKnownPosition also loses its fullAddress argument. So hasAccess is probably no longer a parameter, and these calls have to change with it. The real point is ordering. With a before bound and a limit, an ascending query would probably return the oldest trips in the range rather than the ones just before dateStart. Asking for descending: true makes the limit cut at the right end. I would rather ask the service for this than fetch everything and trim on the client.

What I still need to check is whether Update, and the code that merges tripsBefore, assume ascending input. If they do, I must sort after loading. A test should pin that a before date with a limit returns the most recent trips preceding that date, and that the cache ends up in the expected order.